When a worksheet import row is written to XML, an unset tax or VAT amount comes out as a nil element. Every other optional amount on the row is simply left out. These two should be left out too, so the row's XML is consistent and a receiver does not get empty or nil amounts.

Today `importRow` serialises every optional amount except tax and VAT by omitting it when it has no value. `taxAmount` and `vatAmount` are instead written as nil elements, probably because they are declared as nullable and emitted even when empty. The cause is most likely in how those two members are declared on the contract class, so that still needs a look. I want them to follow whatever omission pattern the other optional amounts already use, rather than stripping nil elements after serialisation or special-casing them in a writer. Copying the existing pattern keeps the class uniform, and the fix stays on the type itself.

The edge cases are a set value, including zero, which must still be written, and reading a row back, where an absent element must come back as "not set". The test should round-trip an `importRow` that has only `LineNumber` set. It should check that `lineNumber` is present with "1" and that neither `taxAmount` nor `vatAmount` appears as an empty element.